The name `RenderSettings.BaseCount` doesn't say what it means, yet it is really the number of blocks along each edge of a chunk. `GetScaledCount` has the same problem. Code that does voxel and chunk indexing is hard to read as a result. The setting and its scaled helper should be renamed so readers can tell at a glance that they mean chunk size, in blocks and in world units.

In VoxelPosition, the (x, y, z) constructor wraps global coordinates into a local cell with `(x + count) % count`, where count is `RenderSettings.BaseCount`. `ToBlockIndex` multiplies chunk indices by the same value and adds the local block cell, negating the Z chunk term. GridCell's negative wrapping, Chunk's block array allocation, and Chunk's edge-neighbor checks also use `BaseCount`. ChunkCoordinate uses `GetScaledCount()`. In every one of these places the value is the chunk edge length, so the name hides the intent. I'm renaming it to `ChunkSize`, and renaming the helper to a name that says it returns the chunk's size in world units.

This is a pure rename. The value stays 16 and `Scale` is untouched, so the arithmetic doesn't change, including the negative-Z handling. Every reference has to move together or the build breaks. That covers RenderSettings, VoxelPosition, GridCell, Chunk and ChunkCoordinate, and any remaining uses elsewhere still need a look. A test should pin that `ToBlockIndex` and the wrapping constructor give the same cells they gave before, including for negative coordinates.